Two problems on the sales screen. Any user holding the plain Discount right can authorise a discount that needs a supervisor, even without the right to authorise discounts. And when payment on an invoice receipt is refused (the amount is short), the screen still goes on to ask for an invoice. Only properly authorised users should approve discounts, and a refused payment should stop the flow.

When a discount needs authorisation, the handler opens Form_Autentificare and checks `SelectedUser.ActionRights[EActionRights.Discount]`. That is the ordinary right to give discounts, so a user like the one the test sets up ('eva', who has Discount and PROD_VID_ECRAN_CASA_DECUPLARI) gets through. The check should be on `EActionRights.DiscountRights`. The message "Nu aveti drepturi suficiente pentru a efectua aceasta operatie." and the Dispose path stay as they are. The test helper needs to take a username instead of a bool so a restricted user can be tried.

In `vistaButton_AcceptIncasare_Click` the result of `IncaseazaVanzareBon()` is ignored. So even after it shows "Bonul nu poate fi inchis... Mai aveti de incasat", the code still reaches the block that generates an invoice when `TipDocumentTransfer` is empty and `HasFactura` is false. I'll return early when it fails. I still need to confirm that `IncaseazaVanzareBon` returns a bool reporting success, and make it do so if it doesn't. The test should check that a short NUMERAR payment on client 00003 produces only that one message dialog and nothing after it.